The cost-centre and revenue-centre pickers on this registry screen filter centres by allocation type using value names that no longer match how the rest of the application describes them. Elsewhere, lookups offer "cost" or "revenue" centres plus those valid for both. These two pickers should follow the same convention. A product's cost centre should list cost centres and centres marked for both uses. Its revenue centre should list revenue centres and centres marked for both. The screen should also keep building against the shared enumeration.

Today `CentroDiCosto_BrowserFilter` and `CentroDiCostoRicavi_BrowserFilter` each add two equality parameters on `ANACentriCosto.TipoRiparto` and join them with the forced pattern "(TipoRiparto OR TipoRipartoTutti)". The first parameter uses `TipoRipartoCdcCom.CentroDiCostoProdotto` or `CentroDiRicavoProdotto`. The second uses `TipoRipartoCdcCom.Tutti`. Other screens already filter on `TipoRipartoCdcCom.Costi` and `Ricavi`, and the "for every type" value is being standardised as `Entrambi` everywhere. Elsewhere, `CE`/`CI`/`Undefined` and `Tutti` are moving to `Costi`/`Ricavi`/`Entrambi`. These product-specific names are probably being retired with that, so this file has to move too or it stops compiling.

I keep the OR pattern and the parameter names exactly as they are. Only the enum members change: `Costi` or `Ricavi` for the specific type, and `Entrambi` for the catch-all. That matches the sibling filters in the services and commesse screens. I could fold the two parameters into one with an IN-style operator, but the neighbouring code uses this OR idiom consistently, and changing it here alone would be an inconsistency for no gain. The operator here is `Operator.Equals` while the other files use `Operator.Equal`. That is unclear, and I leave it alone because it is outside this fix.

What needs checking is whether the old names map to the same stored integers as the new ones. If the numeric values differ, existing centres saved under the old values would drop out of these lookups. A test should open both pickers and confirm the expected centres appear. The cost picker should show centres of cost type and of "both" type, with revenue-only centres excluded. The revenue picker should behave the same way in reverse.